On the new-combination page, the up and down buttons in each row of the target tree do nothing when clicked. Users need them to reorder operations, moving the clicked item one place up or down among its siblings. The first item should stay first and the last should stay last, with no error.

Right now btnUp_Click and btnDown_Click are empty handlers, so the buttons are wired up but inert. Both need the same logic, differing only in direction, so I'll have each call one shared helper with an offset of -1 or 1 rather than duplicating code. To find the row, I'll use tvTarget.GetNearestContainer(sender), which probably already serves btnDelete_Click for the same purpose. Its behaviour still needs a look. From the TreeViewItem I get the parent ItemsControl via ItemsControl.ItemsControlFromItemContainer, then cast its ItemsSource to an ObservableCollection of OperationMenuItem. That covers top-level and nested items alike, since each level has its own collection.

Using ObservableCollection.Move rather than remove-and-insert keeps the change to a single notification, and it likely preserves container state better. Several guards apply. If there is no container, if the cast fails, or if IndexOf returns -1, I return. I also return if the target index falls outside 0 to Count-1. A test should confirm that a middle item swaps with its neighbour, that the first item ignores Up, that the last ignores Down, and that nested children move only within their parent.